The transport manager hard-codes values that other parts of the system depend on. The file-transfer site is picked from WirelessDNS.siteList by the bare index 2, and the 20 MB file size cap is a literal. These should come from shared, named definitions, so that changing the site list or the limit cannot quietly leave this file out of step.

Right now the protocol getter creates a SellelinHTTP and calls SetBase with WirelessDNS.siteList[2].address. The SellelinHTTP constructor also reads siteList[2]. Nothing links that 2 to "the wireless file transfer site", so reordering the list would send uploads to the wrong host. The two size checks in the send loop compare files[i].Length against 20000000. Both oversized paths log "Exceeds Size Limit" and call DeleteOnFailure. The same literal appears twice, and it could drift from whatever limit the rest of the system assumes.

I'll index siteList through the WirelessDNS.siteIndex enum using WIRELESS_FILE_TRANSFER, the same way the SellelinHTTP constructor is changing. I'll use GlobalInfo.FILE_SIZE_LIMIT for both size checks, since queue names and message numbers are also moving into GlobalInfo. The comparison stays a strict greater-than, so a file exactly at the limit is still sent. I still need to confirm that WIRELESS_FILE_TRANSFER equals 2 and that FILE_SIZE_LIMIT is 20000000. If not, behaviour changes. The "20MB in bytes" comments are probably worth rechecking too. A test should pin down that both checks reject a file one byte over the limit and accept one at the limit, and that the base address matches the file transfer entry.